The plane test's propeller check is brittle. It measures the per-frame spin delta from `localEulerAngles.z` and expects it to stay the same after the slider changes. That depends on how the spin is implemented and how Euler angles wrap. The test should only confirm the propeller has rotated. Separately, a poster test touches the same poster twice in a row where once is intended.

Right now the plane-steering test defines a local `Turn()` that reads the propeller's `localEulerAngles.z`, advances one `Engine.Frame()`, and returns the wrapped difference. It records this before steering. After the slider is set to 6, it asserts the value was positive and that a second `Turn()` matches it within 0.01. That ties the test to a constant z-axis spin per frame. Euler readback is not stable once rotation involves other axes, and the assertion also quietly claims that slider speed does not affect the fan. I drop the helper and the early `turn` capture. I end the test by asserting the propeller's world `rotation` is no longer `Quaternion.identity`. This is weaker, but it checks what matters, that the fan moved, without relying on a particular axis or speed.

In the poster test, `Engine.Touch(game.plane, game.posters[0], true)` is called twice back to back, probably a copy slip. I keep one call. The test still has to pin `postDest` to 1 afterward, so a single touch has to be enough for that.